The scene-building code in the Scenes class sets up a Recorded_Drift's four history arrays (position, rotation, throttle, steering) by hand in three places, with the same four lines each time. That invites one site drifting out of step with the others if a history array is ever added or resized. Separately, the score setup adds a RectTransform to the bonus label's GameObject even though no other label gets one, which looks like a stray line. I want the allocation expressed once, and the stray component addition gone, with the scenes otherwise built as before.

Right now the empty-recording setup and the two bot setups each assign position_history, rotation_history, throttle_history and steering_history to fresh arrays of a given length. In the empty case that length is 0, and in both bot cases it is the local frames value of 240. The four assignments are identical apart from the length, so I'll pull them into one small static helper on Scenes that takes the Recorded_Drift and a frame count and allocates all four arrays at that size. Each call site then reads as a single intent: make room for this many frames. The loops that fill the arrays stay as they are; they index up to frames, so the sizes have to keep matching the loop bound, and passing the same frames variable keeps that true. A zero length still gives empty, non-null arrays, just as before.

I considered putting the allocation on Recorded_Drift itself, but that would mean changing another file for what is only scene-construction convenience. A private static helper next to CashItem and the other builders fits the existing style of the class.

The bonus_text line is the other cleanup. Label presumably creates a UI element that already has a RectTransform, and the other labels are used without adding one. So the extra AddComponent on bonus_text looks redundant at best. If the GameObject already carries a RectTransform, it may not even succeed. I'll drop it, though it's worth checking that Label does in fact give its object a RectTransform. A test should pin down that after building each scene the four history arrays exist with matching lengths (0 for the plain setup, 240 for the bots), and that the bonus label ends up with exactly one RectTransform.